Notifications queued on the Notifier are currently dequeued and discarded without ever reaching the user. Each message the worker takes from the queue should actually be shown, including the ones still waiting when Close drains the queue. A notifier that never displays anything is useless.

Right now the worker in the Notifier constructor loops while _enabled or Count is above zero. It calls dequeue() only to check for null and sleeps 500 ms when nothing is there, so every message it pulls is thrown away. The fix is to keep the result of dequeue() and write it with Console.WriteLine when it is not null. The existing sleep stays in the else branch. I am printing inside the existing loop, not adding a separate display path, so the drain-after-Close behaviour and the _exited signal need no changes. I also update the comment so it says each message taken is shown.

The formatting relies on NotificationMessage.ToString. That probably gives "Summary: Body", but I still need to check it. The J15 test should capture Console.Out around Notify plus Close. It should assert the output is "s: b0\ns: b1\ns: b2\n" in order, once carriage returns are stripped. It should also check that Count is zero and that a late Notify after Close is ignored.